Tests that start the game in-process with Player.Start inherit whatever static state earlier tests left behind. The game's static fields keep their values across starts, so one test's run leaks into the next, and results depend on test order. Each in-process start should begin from the same static state a fresh run of the game would have, so tests stay independent.

Right now the in-process helpers, such as Run in MenuJobsTests and the level setup that sets GAME_SCENE, call Player.Start directly. Nothing resets the game's static fields in between, so values assigned during one test carry into the next start. Resetting by hand, field by field, would be fragile, since any static added later would be missed. Instead I can capture every mutable static across the game assembly (the one holding GameManager) once, from a module initializer, before any game code has run. I skip generic type definitions, compiler-generated types whose names begin with "<", consts and readonly fields. On each start I write those captured values back and then call Player.Start.

One edge case is that captured references to collections are the same objects the game has since filled. Restoring the reference does not empty them. So after each set I call any parameterless Clear the value has, which covers lists, dictionaries and similar types. Null values are still written back; only the Clear call is skipped for them. Both call sites then switch to Session.Start. A test should run a state-changing scenario twice in a row and check that the second run matches a first run.